Saving a program dashboard board or its options currently goes through for any user, whether or not they hold the matching permission on the run option. Saving a board should require insert rights and saving options should require update rights. Users without them should get an access-denied notice.

Right now SaveBoard goes straight into building a ProgramDashboard from BaseDetail, and SaveOption goes straight into parsing ApplicationClassId. Neither checks the caller's role on RunOption, so any user who can reach them can write changes. I'll put a guard at the top of each method using RunOption.CheckAccess with the caller's User. SaveBoard creates a board, so it checks AccessRole.Insert. SaveOption changes an existing board's settings, so it checks AccessRole.Update. When the check fails, the method returns JavaScript.ShowNotice with LogType.Failed, the localized Titles.Failed title and the Messages.AccessDenied message, so the client gets the usual failure notice.

The guard has to run before the using block and before any parsing, so nothing is built or saved when access is denied. Other write paths in this class probably need the same review later. Tests should show that a user without Insert rights is refused in SaveBoard and nothing is persisted, that a user without Update rights is refused in SaveOption, and that callers with the right role get the same result as before.